In ChangeAllDenpyoSyohizei, the local that holds SeikyuItemDetail.Total1 is named _title. That name suggests a title field and breaks the local-naming style, which misleads readers about which revision gets checked. Give it a name that says it is the Total1 item, with no change in behavior.

ChangeAllDenpyoSyohizei sets a local to SeikyuItemDetail.Total1. It returns early unless the modified item's RevNo contains that value. Otherwise it copies SyohizeiHyojiHoho to every item in ItemsCollection whose Flid is 2 and whose RevNo also contains it. The local is named _title. The leading underscore looks like a field, and "title" has nothing to do with Total1. Someone reading the Where clause could think it filters on a title item. The fix is only a name: total1 says exactly what the value is and follows normal camelCase for locals.

I considered inlining SeikyuItemDetail.Total1 at both uses. But the local makes clear that both checks use the same value, and keeping it changes the least. Both references in the method have to be renamed together. Nothing outside the method uses this local. Behavior does not change, so no new test is needed. Any existing test of the propagation should still pass as before.